The task and grid record types carry names that say nothing about what they are. The task record is called `Task2`, and the interface that project and task-chooser records implement for grid notifications is called `TimeChartRecord`, which has nothing to do with time charts. Other related types have the same problem. Anyone reading `Project3` or the code that walks a project's tasks has to guess what these types are. The wanted outcome is that these types carry names matching their roles throughout the codebase, and that behaviour stays exactly as it is today.

Today `Project3` derives from `Project2` and implements `TimeChartRecord`, `IKeywordsEditor` and `IInformationFormHost`. Everywhere it deals with tasks it uses the type `Task2`. That covers `CopyFromTask`, `CollectWithTasks`, the scheduled-task count, `SetTaskDates`, `ExistsChildTask`, the schedule-status roll-up, `PropagateScheduleUpdates`, the all-complete check and the cached task count. The `Deadline` setter also calls the static `Task2.CalcNewReminderDT`. None of these names describe the type's role. `TimeChartRecord` is really the grid-notification contract, and `Task2` is simply the task record.

The need is only about naming. I want `TaskRecord` in place of `Task2` and `IRecordGridNotifications` in place of `TimeChartRecord`. In the same effort the prioritizer types become `IRecordPrioritizer` and `RecordPrioritizerBase`. Prioritizer overrides such as `AreRelated` now take `RecordBase` instead of `RecordEditForm`, and the goal team role type becomes `TeamRoleRecord`. This is a pure rename, so no logic in `Project3` changes. The loops that filter by `IsScheduled`, `IsCompletedOrCancelled` and `IsSummary` still do so exactly as before. `CalcNewReminderDT` keeps its arguments and is only reached through the new type name.

I considered leaving `Task2` as an alias or a thin subclass so that callers could move over gradually. In C#, a `foreach (Task2 task in Tasks)` over an untyped collection performs a cast, so a subclass shim would make those casts fail at runtime for any object that is not the subclass. An alias through `using` only works per file. A direct rename of the one type is cleaner. It gives a single name and lets the compiler find every use. The same applies to the interface: implementers switch to `IRecordGridNotifications` directly rather than keeping both names.

The risky spots are the untyped enumerations. `Tasks`, `Tasks.GetAllTasks()` and `tasks.CachedRecords` return objects that the `foreach` casts. The casts stay valid only if the renamed type is the same class that those collections actually hold, not a new class next to it. Explicit casts elsewhere, such as `(Task2) record` in `AssociateRecord`, behave the same way. Anything that looks a type up by its name string, such as serialization, reflection or the `ColumnName` attribute machinery, probably needs a look, because a class rename can change what those lookups see.

Other places have to move in step. `TaskChooserEntry` changes its interface list and `MatchesBranch` signature. `ProjectMigrator` changes `ImportStep`, its `CreateNewStep` calls, and its use of `GoalTeamRole`, which becomes `TeamRoleRecord`. `ResultAreaBase` changes its task loops, the `RecordPrioritizer` property type and the `ResultAreaPrioritizer` overrides. `DocumentOutlineModel` changes task construction and loops, and its `IsValidId` calls now go through `RecordBase` instead of `RecordEditForm`. I will need to check that `IsValidId` is reachable through `RecordBase` with the same meaning. More files outside this set probably reference these names too, and the build will show where.

For tests, the compiler catches most of this. The behaviour worth pinning down is the path through cast-based enumeration. For a project with a mix of scheduled, unscheduled, completed and summary tasks, the scheduled-task count, the all-complete check, the cached task count and `CollectWithTasks` should return the same results as today. A deadline change with a reminder set should move `ReminderDateTime` exactly as it does now. A round trip that saves and reloads a project with tasks should show that the persisted data is unaffected by the rename.